The scene-building helpers are inconsistent. Serialized references are cleared in several ways (`Replace(x, null)`, `Unwire`). Named child objects are created by hand in several places. Each helper should do one job in one way, so the builders read uniformly and a fix to one pattern applies everywhere.

In this file, the `FloorBoxP` template clears `box.floor` and `box.building` with `Replace(..., null)`. Other files clear the same kind of field with `Unwire`. The `Objects` helper builds each child with `new GameObject(name + i)` and then calls `SetParent(parent, false)`. That is the same create-and-parent steps other builders repeat inline, for example the `CoinVal` loop. So there are two spellings for "drop this reference" and many copies of "make a named child under a parent".

I'll use a single `Drop` for clearing references everywhere `Unwire` or `Replace(x, null)` appears. I'll route `Objects` through `Part(parent, name + i).gameObject` so child creation lives in one place. I'm assuming `Part` returns a Transform, since `.gameObject` is taken from it. `Drop` must still return null so the assignments keep clearing the field, and it should tolerate a null argument. `Part` must keep the local-space parenting (`SetParent(parent, false)`) and the exact names, because the `Steps` and `Fence` lookups depend on them. A test should pin down the child names, their parent and their order, and that the dropped fields end up null.